Signed reports are supposed to get the suffix set in the SignedString setting, but parts of the report workflow behave as if the suffix is always "_F". With any other value, such as "-signed", signing, status detection and the "signed, cannot add attachment" guard may not line up. Separately, after attachments are appended to a report, the new "_+N" file cannot reliably take another attachment, apparently because files are still held open. Both flows should work for any configured suffix, and a report that already has attachments should accept more.

The tests currently write a settings file whose SignedString is "_F". That is also the suffix the application most likely used before it was configurable, so the tests cannot tell whether a file name is built from the setting or from a literal. A hardcoded "_F" anywhere in the signing flow, in the check that marks a list row "Firmato", or in the guard that refuses attachments on a signed report with "Il referto risulta firmato digitalmente ... !!" would still pass. I want the suite to use a suffix that clearly differs from "_F", so I am switching WriteSettings to "-signed". Any remaining literal then shows up as a mismatch between the expected file name and the one actually produced.

Using "-signed" instead of another underscore variant is deliberate. The attachment counter also lives in the file name as "_+N", and the signed viewer test already produces names like Rossi "_+1" followed by the signed suffix. A hyphenated suffix that is not underscore-led checks that whatever splits the name into its parts does not assume an underscore before the signed marker. That matters because the "_+1" part has to survive signing and still be parsed later. Whether the production code splits on "_" in a way that trips over this still needs a look. If it does, the fix belongs in that parsing, not in the tests.

Every expectation that names a signed file has to move in step with the setting. That covers the batch signing assertions for Rossi and Verdi, including the password-protected Verdi copy and its "Firmato da" page text. It covers the starting file in AttachmentsAreAppendedToTheReport and the viewer's title and row name after signing an attached report. The upload tests create signed files by hand, so those names change too. Otherwise the "Firmato" rows there would silently depend on the old suffix.

The second problem is in the attachment flow. Today the test only checks the merged Rossi "_+2" report's page text and that it appears as a row. It never tries to use that file again. If the merge leaves the readers for the source report or the attachments open, or the writer for the output, the next operation on "_+2" fails. That operation could be deleting it after merging or reading it as a base for the next one. I want the test to select the "_+2" row, attach a1.pdf again and confirm "Yes", and then require a "_+3" file with 4 pages. That makes the closing of streams observable without any timing tricks. It also confirms the counter continues from the existing "+2" and does not restart.

The main edge case is order. The re-attach has to run before the Verdi signed row is selected, so the existing check that a signed report refuses attachments still runs against a list that has just been reloaded. The protected Verdi case that follows stays as it is. On the application side, whatever opens PdfReader or writer objects during a merge should release them on every path, including when the user declines. That probably needs a look in the merge routine.

So the tests should pin down three things. Signed output names always follow SignedString. Signed-state detection and the attachment guard key off that same setting. A freshly merged report can be merged again, giving the next counter value and the expected page count.